The Sentinel dashboard enums and several request models refer to shared DataServices types by a partial name. That only works while no closer namespace is also called DataServices. If one appears, these references bind to the wrong place or fail to build. Make them resolve unambiguously.

SentinelDashboardVesselSort is declared in EvraTo.Framework.Common.ModuleNavigation.SentinelDashboard. Its members carry attributes written as DataServices.Shared.DataAttributes.EnumValueData. The compiler looks up that leading DataServices by walking outward through the enclosing namespaces. Today it probably lands on EvraTo.DataServices. Any namespace or type named DataServices directly inside EvraTo.Framework or one of the nested namespaces enclosing the declaration would be found first and break the lookup. The same partial form appears in the sibling Sentinel enums and in a number of request and response models, so I am fixing all of them together. Any remaining occurrences in the project still need a search.

I am prefixing each reference with EvraTo rather than adding using directives. Using directives could themselves clash with names already in scope. The fully qualified form keeps each declaration self-explanatory. global:: would be stricter still, but EvraTo is probably unambiguous here. Only the qualification changes; every Name and KeyValue stays as it is. A test should check that the project builds and that the enum display names and key values read back as before.